Two places compute how much disk space a path takes up, a leftover entry and a device backup folder, and each keeps its own private copy of the logic. The copies have already drifted: only the leftovers one handles a plain file or a reparse-point root. Both should size paths the same way, so a fix in one reaches the other.

Today Leftovers.Size returns the file length when the path is a file, returns 0 when the path is itself a reparse point, and otherwise sums every file found recursively. The enumeration skips inaccessible entries and reparse points, and any IOException or UnauthorizedAccessException gives 0. MobileDeviceBackups.Size runs the same recursive sum with the same options and catch, but lacks both leading checks. So a backup directory that is a junction gets followed at its top level, and a file path would fail inside DirectoryInfo and fall back to 0. Rather than adding the missing checks to the backups copy and keeping two versions, I'm moving the fuller version into one shared Disk.Size and calling it from both places.

Both private helpers go away, and RegistryKey entries keep using RegistryBytes. I'll check that Folders.IsReparsePoint can be reached from the new helper. Tests should cover a single file giving its length, a nested folder summing all its files, a reparse-point root giving 0, and an access error giving 0 rather than throwing.